The histogram tool window does not yet show a session's per-channel counts in a way that can be checked: the count data should appear as bars scaled against the window, and the window should not be resizable below its minimum width and height. Without this, users cannot read the channel distribution at a glance, and shrinking the window can squash or hide the plot.

The histogram is built by HistogramConstructor from a SESSIONREC. The channel count sits at offset 24 and a pointer to short counts at offset 116. The window has minwidth and minheight fields, but I need to confirm that its paint path turns those counts into bars. I also need to confirm that its handling of WM_SIZING (0x214) clamps the proposed rectangle. Other tool windows in this test class are already checked by saving what they show and looking at pixel colours, so I will test the histogram the same way instead of adding a separate hook for inspection.

For sizing, when the window gets WMSZ_BOTTOMRIGHT (8) with a rectangle that is too small, it should push right and bottom out so that the width and height reach minwidth and minheight. For painting, each channel should get a bar whose height follows its count relative to the range. The edge case is channels with a count of zero next to one at 8191. The test should use three channels, where only the last has 8191. It should send a zeroed rectangle and check that it comes back as (minwidth, minheight). It should save the drawn window as a PNG and check the pixel colour near the top-left, the top-right and the bottom-right of the plot area.